PlatformScreen copies each matched screen's bounds into a Rect that callers don't appear to use. Callers only need to know whether a point lies on some screen. The class should carry no unused state, so it stays minimal and easier to maintain.

Today ScreenFromPoint searches Screen.AllScreens for the first screen whose Bounds contain the point, after truncating the point's X and Y to int. If it finds one, it builds a PlatformScreen, and the private constructor copies that screen's X, Y, Width and Height into a public Bounds Rect. If no screen matches, it returns null. As far as I can tell, callers only check the result against null, so the copied Rect is dead weight. It also ties the constructor to the Screen type for no reason.

I'll drop the Bounds property and make the constructor parameterless. The lookup and the null-or-instance result stay exactly as they are. Keeping Bounds "just in case" would invite new dependencies on a value nothing maintains. Before removing it, I still need to search for any reader of PlatformScreen.Bounds, and the build will catch any I miss. A test should check that a point inside a screen returns a non-null instance and a point outside every screen returns null.